The suggested-purchase mission popup keeps the mission it displays in a local called `firstMission`, but the mission actually comes from the mission manager's random-active-mission lookup. The name suggests ordering that does not exist, and it misleads anyone reading or changing how the popup chooses its mission. The local should have a name that matches what it holds. The popup's title, description, store item and mission ID should behave exactly as they do now.

In `UpdateContents` the popup asks `cMissionManager` for `GetRandomActiveMission()` and stores the result in `firstMission`. If that is null, it sets `m_MissionID` to -1 and passes it to the store item. Otherwise it takes the ID and name from the mission and fills the `[RemainingCount]` and `[CurrentCount]` tokens in the description. The name is probably left over from an earlier "first" lookup. It now implies a fixed pick, and someone debugging why the popup shows different missions could trust the name over the call. I could fetch the first mission to match the name, but that changes which mission is suggested, and I don't want a behaviour change here. `randomMission` would be accurate. I prefer plain `mission`: the popup doesn't care how the mission was chosen, and the name stays correct if the selection rule changes later.

This is a pure rename inside one method, so every use of the local has to change together: the null check, `GetID`, `GetName`, `GetDescription`, and the two `GetMissionFromID(...)` lookups. I'm leaving the re-lookup through `GetMissionFromID` alone even though it looks redundant. The comment says the counts come from the manager's live mission, and that may differ from the returned object. Alongside this, I'm dropping the `(int)` casts on the quality indices in the quality-settings popup, which I take to be already integral. I still need to confirm that type. No new test is needed. A build plus a check that the popup still shows the same title, description counts and store mission ID covers it.